When the hero dies in the tutorial, the game shows the same run-end "GAME OVER" screen as a real run. A first-time player who fails the tutorial should instead be told to try again, and the tutorial should restart, without the tutorial being marked as played.

Right now the tutorial scene setup wires the hero's OnNoHealthLeftAction to OnPlayerDefeatedEvent. That event then calls PauseController.Instance.ShowRunEndScreen(), so a tutorial death looks like the end of a run. I want the defeated event to show a "Try again." tutorial message instead, through the same Say helper the other tutorial steps use. After that the Tutorial scene should probably load again. I still need to check that Say, or whatever follows it, really leads to a reload. Because the RunEndTests case currently reaches the run-end screen by calling ShowRunEndScreen directly, I'll also change it to kill the player with TakeFlatDamage. That pins down that a real death outside the tutorial still shows GAME OVER.

The new test loads the Tutorial scene from a fresh profile and deals 1000 flat damage, then waits. It asserts three things. The output contains "TutorialText: Try again.". "scene Tutorial" appears exactly twice, so the scene has reloaded once. The profile's tutorialPlayed is still false. It also keeps the assumption that dying does not count as finishing the tutorial.